Points of interest sometimes sit over holes. Where the noise surface of a column falls below the current chunk but the column lies inside the POI area, nothing is generated, so the levelled ground under the POI goes missing. The snow terrain should fill POI columns up to the POI height regardless of the noise. It should also stop placing a snow top when the height sits exactly at `max`. The other terrain generators need the same fix.

Right now each column gets its noise height `y` from `GetRandomHeight`, and it is skipped with `continue` whenever `y < chunkPosY`. That check runs before `isPoiTerrain` is computed. For POI columns, `MinHeight` is later replaced by `poiHeight`, and that value can lie inside this chunk even when the noise surface is lower. Those columns never reach that point, so the flattened base under the POI is cut off. The fix is to compute `isPoiTerrain` first and skip only non-POI columns. I prefer this to adjusting `y` for POI columns, because `y` is still used later in the surface test. With this ordering `MinHeight` stays the single place where POI levelling happens. The grass generator and the third generator have the same ordering, so they get the same reordering.

The surface block choice currently uses `y <= max`. At exactly `y == max` the surface probably continues beyond this chunk, so the top should be `Ground` rather than `SnowGround`. I am tightening this to a strict comparison, and the grass generator gets the same change. A test should check two things. A POI column whose noise height is below `chunkPosY` must now be filled up to `poiHeight`. A column with `y == max` must get `Ground`.